The "defer to the series setting" value on per-point visibility enums is named differently from enum to enum. DataLabelVisibility uses DefaultTrigger and DataMarkerVisibility uses Default. The goal is one consistent, self-describing name, so that users setting point-level label or marker visibility see the same meaning expressed the same way.

Right now the label arrangement code decides whether each label is shown from the related data point's DataLabelVisibility. An explicit Visible always shows the label. DefaultTrigger defers to the series, so the label shows only when _dataSeries.ActualDataLabelVisibility is Visible. Any other value hides it. The marker legend code follows the same pattern with DataMarkerVisibility.Default and ShowDataMarkers. The logic is correct, but the enum member names are inconsistent, and "DefaultTrigger" says nothing about what it does.

I'm renaming the deferring member to UseElementSetting in both enums and updating every comparison and comment that refers to it. The truth table stays the same. The broader consistency pass also touches the stack-type checks, where StackType.None becomes ChartStackType.Normal, so those references need updating too. Any remaining uses of the old names elsewhere still need a search. A test should confirm that a point set to UseElementSetting follows the series setting both ways, while Visible overrides the series.